When a device that advertises the ClockSyncSource feature has a stream output with no signal presence value in its model, the initial state push crashes on the nullable access. That output should simply be skipped for signal presence, and the rest of the processing should stay intact.

Inside the loop over stream outputs, the code first reports the stream format and the presentation time offset. It then checks whether the entity's CalvetroInfo has the ClockSyncSource feature flag. If it does, it calls onStreamOutputSignalPresenceChanged with signalPresence.Value. The comment beside that call says it assumes every output of such a device already has a signal presence value. That assumption doesn't hold: the value can be absent, for example before any signal has been reported. Calling .Value on an empty nullable then throws, and the loop is aborted.

I'll add signalPresence.HasValue to the existing condition and reword the comment to match. I'm not substituting a default presence value, because reporting a signal state nobody observed could trigger the misbehaviour the nearby comment warns about. The format and transit-time notifications are unaffected. A test should use a ClockSyncSource entity with one output lacking signal presence and one output having it. Only the second output should receive the notification, and nothing should throw.